When the batch that checks invoices against card providers reaches an invoice with no card payment method, or the first provider answers "error", the whole batch stops. No reply goes back to the older system, and later lines are never processed. One bad invoice should be skipped and still returned, and the rest of the batch should continue.

Right now `pm` comes from `FirstOrDefault` on the Card payment methods, and the null-forgiving `!` only quiets the compiler. An invoice with no card method, or with `PaymentMethods` null, therefore throws on `pm.Trans_Id` and ends the loop. In the branch that calls `MellonRequestService.TransactionIntentByID`, an "error" result calls `client.Close()` and returns. The caller gets nothing back, and every remaining line is dropped.

I want both cases to behave the same way. The invoice goes into `invoices` unchecked, and the loop moves on with `continue`. Then the reply still carries every invoice that was found. I keep the `!` as it is but add a null check right after, so that a null from either the `?.` or `FirstOrDefault` is covered. The other provider branches (nspCode 2 to 5) may have their own early exits, and those still need a look. A test should feed in an invoice with no card method and a provider "error" reply, placed between normal lines. It should then check that all invoices are returned and later lines are handled.